The code that reads and updates the Office Click-to-Run configuration uses misleading local names. The field holding the ClickToRun registry key path is called `baseURL`, although it is a registry path and not a URL. The key for the LicensingNext license-to-email mapping goes by the unclear abbreviation `tlmRegistryKey`. Related Office helper code has similar opaque names. Anyone reading or changing this code has to work out what each name really refers to. The names should say what they hold, and behaviour must stay exactly the same: same registry paths, same fallback, same writes.

The constructor of `OfficeConfiguration` first looks for the Click-to-Run configuration under `SOFTWARE\Microsoft\Office\ClickToRun` in the 64-bit view of HKLM. If the `Configuration` subkey is missing, it switches to the `WOW6432Node` copy. It stores whichever root it settled on in a readonly field named `baseURL`. That field is then joined with `\Configuration`, `\ProductReleaseIDs`, `\ProductReleaseIDs\<ActiveConfiguration>` and `\Updates`, both in the constructor and in the later methods that change the update channel and the owner name. The value is a registry key path and nothing more. Calling it a URL suggests a web address, and it reads badly next to `UpdateUrl`, a real value name that the channel-change code deletes from the same key. I want to call it `baseKeyPath`, which matches what it holds.

In the owner-name code, the key opened under HKCU at `...\Licensing\LicensingNext\LicenseIdToEmailMapping` is held in `tlmRegistryKey`. I can't tell what "tlm" is meant to stand for. The key maps license IDs to email addresses, and the loop already names its item `licensingNextMappingName`, so `emailMappingRegistryKey` fits the path and the loop. The null check, the delete-when-empty branch and the set-otherwise branch all stay as they are. Only the identifier changes.

I'm doing this as a pure rename and not a restructure. I could pull the path joins into a helper or make the fallback return a value, but that would mix a behaviour-sensitive change into what should be a readability pass. The field stays readonly and is still assigned only in the constructor, which C# allows, including the second assignment when the fallback fires. Every concatenation and the one interpolated string keep the same literal suffixes, so the resulting paths are byte-for-byte what they are today. Because the field is private, the rename stays inside this class. The local is scoped to one `using` declaration.

Other Office helpers get the same treatment in the same pass, because they share the problem. Numbered or abbreviated names like `BaseKey`/`BaseKey2`, `service2`, `process2`, `gProcessList`, `regInfo`/`regInfo1`, `xws` and `xele` become names that say which registry view, which command or which element they hold. Those are also local-only renames. I still need to check that no name I pick shadows an existing variable in the same scope. For example, the 64-bit block declares its own base key inside an `if`, while the enclosing method may already have a `BaseKey`. Giving the two views explicit `64`/`32` suffixes removes that ambiguity.

The edge cases are the ones the existing code already has, and none of them changes. When neither ClickToRun location exists, the field ends up holding the WOW6432Node path even though nothing was found, and the later methods will build paths from it. The `ActiveConfiguration` lookup still falls back to the literal `"null"` subkey name. I'm leaving these as they are. This pass is about names only.

For tests, any registry-touching check should pin down that the paths read and written are unchanged. With a 64-bit `Configuration` key present, the class reads from the non-WOW path. With only the WOW6432Node copy, it reads and later writes `UpdateChannel` there. Owner-name updates still rewrite or delete every value under the email mapping key when it exists and skip it when it doesn't. A clean build is the main check that no reference to the old names remains anywhere.